Unqualified references to the WebUI `Properties` resources (such as `Resources`) in this presenter and many other WebUI files can bind to the wrong type, or become ambiguous, once another imported or enclosing namespace has a type with the same name. These references should keep resolving to the WebUI's own resources so the project builds and shows the right strings.

Today this direct scan options presenter imports `Dravobex.ContentCentral.WebUI.Properties` at file level, next to `Dravobex.ContentCentral.BusinessObjects.Web`, the WebUI `Base`/`MaterialDesign` namespaces and the System ones. In C#, a short name like `Resources` is looked up in the enclosing namespaces (`Dravobex.ContentCentral.WebUI`, `Dravobex.ContentCentral`, `Dravobex`) before file-level usings, and all file-level usings have equal weight. So a like-named type in an outer namespace wins outright, and one in another imported namespace makes the name ambiguous. The likely cause is a same-named type elsewhere in the solution, but I still need to confirm which one clashes.

I could fully qualify every resource access, but that touches many call sites. Aliasing has the same cost. Moving the `Properties` using inside the `CaptureNew` namespace block gives it priority over both the outer namespaces and the file-level usings, and it needs a single line per file. The same move is needed in every WebUI file that imports `Properties`: the AddressBook, ApprovalQueue, Api controllers, Action, Signatures, WorkQueue, Users and other files. The check is that the solution compiles with no ambiguity errors and that resource lookups still return the WebUI strings.